Several identifiers in the card-slot UI and save code are misspelled: SetCanvasInteration, Disolve, PopulateDisolve, RechardCard_Now, spentPremimum, GetCointString and cosntSprite. They make the code harder to search and read. Correct the spellings everywhere without changing behaviour.

Panel_PreGame calls two of these names on UICardSlotManager. It calls SetCanvasInteration(false) when the start button is tapped. In the pre-game process it calls Disolve() when CardM reports cards to discard, then waits on isDiscarding. The names work but are misspelled, so a search for "Dissolve" or "Interaction" misses them. I am renaming the public methods to SetCanvasInteraction and Dissolve, along with Dissolve_Now, PopulateDissolve, RechargeCard_Now and the isDiscarding doc comment. In the same pass I am renaming GetCoinString, the spentPremium out parameter and the uberSprite locals.

This is a plain rename, not a wrapper that keeps the old names. Leaving obsolete aliases would only keep the misspellings alive. The risk is any caller I miss, so I will search the project for GetCointString, PopulateDisolve and the other old spellings. A string-based call or a UnityEvent bound in the inspector would not break at compile time, so those need a look. There is nothing new to test, only that the project compiles and the pre-game discard flow behaves as before.